When settings are saved for a given domain, the delete and per-city insert commands take their domain id from the current context, not from the domain the caller passes in. This can split rows across domains. All writes in one save must use the caller's domain.

Right now the save path in this settings class builds its delete and the per-city inserts with SqlQueryService.CreateDomainIdParameter(). That helper probably resolves the domain from ambient context. Elsewhere in the method the explicit domainId argument is used. When the two differ, for example when saving for a domain other than the current one, the city rows get written under the wrong domain. The fix is to bind @DomainId from domainId with CreateIntParameter, the same way the header does. I don't want to change CreateDomainIdParameter itself, because other callers probably rely on its context behaviour.

The same mismatch shows up in the sibling settings classes (phyto, fertilizer, seed, other supply), so they get the same treatment, and their comments describing the old split get corrected. The parameter name must stay "@DomainId" to match the SQL. A test should save settings with a domainId that differs from the context domain and check that both the cleared rows and the inserted city rows carry that domainId.